The radio tests run their own small HTTP server inside the test file, and they read the tone from their own copy of the MP3 in the test data folder. The repository already has a radio station stub that plays music from a folder, with its own copy of the tone. So we keep two servers and two copies of the audio. The tests should stream from that shared station instead. They should cover the same cases as today: a direct MP3 file, a mount with no extension, a mono WAV, a non-audio page, and request counts. Then there is one server to maintain.

Right now the test file defines a private `Station` class around `HttpListener`. It finds a free port by opening a `TcpListener` on loopback port 0, reading the port and stopping it, then binds `http://127.0.0.1:{port}/`. That leaves a short window in which another process could take the port. Paths are served from a fixed dictionary with an explicit content type for each: /tone.mp3, /slow and /live as audio/mpeg, /mono as audio/wav, /page as text/html. Any other path gets a 404. /slow writes the MP3 in 400-byte pieces with a 100 ms delay between them, so the stream lasts a while. Every request path is recorded, and `Count(path)` lets tests assert how often the radio connected. The MP3 itself is loaded from a copy kept in the test data folder.

That server does the same job as the shared radio station stub, which streams files from a folder. I want the tests to use the stub, so its behaviour is exercised and the duplicate server and the duplicate tone.mp3 can go. The stub keeps its own tone under its music folder, and I will read `Mp3` from there.

I could keep the dictionary-driven server and only point it at the shared MP3. That would still leave two servers to keep in step. Instead I will write a small `StartStation` helper. It creates a temp subdirectory, writes tone.mp3, mono.wav (from `MonoWav()`) and page.html into it, and starts the stub on that folder. Tests then use its base URL where they used `Url`, and keep calling `Count` and disposing it with `using`. The System.Net and System.Net.Sockets usings are no longer needed here.

Some paths have to change to match what the stub serves. /live existed only to test decoding by content type on a URL with no extension. The stub's mount for the tone, /tone, plays that role, so it needs to come back as audio/mpeg. /mono must map to mono.wav with a WAV content type. /page must map to page.html with a non-audio type, so the decoder lookup fails with the same "No suitable decoder found for:" message. /slow goes away, and the stereo-switch test uses /tone.mp3. That only holds if the stub delivers the file slowly enough, probably paced like a live stream, for `Queued(mono) > 0` to be seen before the stream ends. I need to check how the stub paces its output. I also need to check that it records each request's path, including mounts, so that `Count("/page") == 3` and `Count("/tone.mp3") == 2` stay accurate.

There are edge cases. The temp folders are never deleted, which is probably acceptable for tests but worth a look. Each test gets its own folder and its own stub instance, so tests running in parallel should not collide, provided the stub chooses free ports itself. Disposing the stub must stop it, or a leftover stream could keep feeding a radio in a later test. The query string in `CheckFormat(... "/tone.MP3?x=1")` is only checked by the decoder and is never requested, so the stub does not need to handle it.

The assertions stay the same and should keep pinning these behaviours:
- Every dialog setting reaches the server and comes back to the client.
- Playback queues buffers.
- The MP3 decodes to about one second of stereo.
- The mono WAV gives 8000 Hz frames of 2304 bytes.
- A WAV decoder rejects the MP3.
- Auto-reconnect requests the station again.
- A page with no fitting decoder is tried exactly three times and then reported.

If these pass against the stub, it shows the stub's content types and pacing are right for the radio.